Clicking OK or Cancel on the message box runs the stored action before both actions are cleared. An action that reopens the box has its fresh handlers wiped, and one that throws leaves actions able to fire again. Each click should run exactly one action, once.

Today OnClickOK invokes ClickOK and only then sets ClickOK and ClickCancel to null. OnClickCancel nulls ClickOK and then invokes ClickCancel before clearing it. The clearing after the call is the problem. If the action probably shows another message on this same handle and assigns new handlers, those handlers are cleared as soon as the action returns, so the follow-up box would do nothing when clicked. If the action throws, the clearing never happens, and a later click could run a stale action again. That breaks the comment's promise that each action fires at most once.

My plan is to copy the chosen delegate into a local, set both fields to null, and then call the local. This puts the handle in a clean state before any user code runs, which covers re-entry as well as exceptions. I will do the same thing in both handlers so they stay symmetric.

Tests should check three things. New handlers assigned inside an action must survive that click. An action that throws must not run again on a second click. The action that was not chosen must never run.